Several scene-building classes in the Play namespace each carry their own copy of the code that makes a plain item prefab. That code sets the name, id, title, empty flare text, a blank icon and empty child save data. The loot scene also has a private copy of the builder for a row of item slots. These copies have already drifted into many identical blocks, so any change to how a basic item or slot row is built has to be made in every copy. The goal is one shared definition of each, used by every scene, with the built objects unchanged.

The loot scene defines two private static helpers. ContainerUI builds a RectTransform holding an ItemContainerUI, with count slots laid out 70 units apart starting at x 100 and at height y. Each slot gets an Image, an ItemSlotUI, a RawImage icon child and a count label. LootItemPrefab builds an Item under GameScene.prefabs by hand and then sets maxStackSize. The fishing and shop builders (Fish, Plain) repeat the same item-building lines, and the crafting builder has its own private NewItem. GameItems already has private ContainerUI and NewItem helpers that match these copies, so the duplication is the whole problem.

Rather than adding a new utility class, I make GameItems' ContainerUI and NewItem public and add short summary comments. Every other builder then calls GameItems.NewItem, and the loot builder also calls GameItems.ContainerUI. In the loot builder, LootItemPrefab becomes a call to GameItems.NewItem(GameScene.prefabs, name, id), then sets maxStackSize and returns item.gameObject. The private ContainerUI goes away and the loot window calls GameItems.ContainerUI with the same name, slot prefix, count of 4 and y of 300. The crafting builder's private NewItem has to be deleted, and its Component, knife and fine knife calls must be qualified with GameItems, or they will no longer resolve. Fish and Plain shrink the same way, and Plain still sets price.

The field values I compared match line for line, including that the helper parents with worldPositionStays false. So the prefab hierarchy, names and slot layout should come out the same. A test should build the loot scene and check four LootSlot children at the expected positions, each with its icon and count label. It should also check that loot, fish, shop and crafting prefabs keep their id, title, stack size and price. The shop's separate SlotsUI helper still needs a look to see whether it can share the same builder.